When the phone system has no CA server, it aborts a CA login by sending a CALogout event and never answers the login request. The client then keeps waiting on that login. The client should stop waiting as soon as the server sends that logout, so it does not hang.

In the event branch of message dispatch, the code currently only looks up a call-status handler by `message.Name` and calls it. Pending requests in `s_Pending` are keyed by an int and hold an `AscId` and a `Name`. A pending "CALogin" entry is probably only removed when a matching response arrives. A server without a CA server sends "CALogout" and never sends that response, so the entry stays, and whatever waits on it keeps blocking until a timeout, if it has one.

When a "CALogout" event arrives, I will drop every pending "CALogin" for the same `user.AscId`, holding the `s_Pending` lock. I loop over a copied list so that removing entries does not invalidate the loop. The usual event handling still runs afterwards. Filtering on `AscId` leaves logins on other associations alone. I still need to check that the waiter notices the entry is gone and does not just time out. A test should send CALogout while a CALogin is pending and check that the login returns promptly, while a CALogin pending under another AscId stays.